SaveAudio.aspx misbehaves when a request reaches it with no "msg" audio file attached, or when the save step fails. It should answer with a VXML document that reports the result as saved = "0". It should not error out or leave the flag claiming success. Voicemail callers rely on that flag.

Today SaveAudio takes the posted file with Request.Files.Get("msg") and then loops on msg.InputStream.Length < msg.ContentLength, flushing the response until the upload has fully arrived. When a request carries no "msg" part, msg is null and that loop dereferences it. Making the loop condition check msg != null first is the smallest fix that lets the page continue to its normal VXML output. Later code that touches msg probably needs a look too. The save itself sits in a try with an empty catch, so a failure leaves the "saved" var's expr at whatever it already held. Setting varRes.Attributes["expr"].Value to "0" inside the catch makes the failure show in the response instead of being swallowed.

Tests should cover two cases. A plain VXML fetch of SaveAudio for a Prompts file, with no upload, must still return "saved" as "0". An upload for extension 555, whose Data/555 target probably does not exist, must also yield "0". Both sit alongside the existing Forbidden path checks for the traversal cases.